The flux layer is missing its links to its attribute table (TaSELRAZO), its parent map (oC) and its point mesh (MSH). Code that uses them cannot build against it. These are live runtime objects, so saving a layer must not write them out; only the file paths should persist.

Right now the "Déclarations" region under 'ID and the geometry region under "Tableaux de points" declare nothing. The rest of the layer code probably refers to TaSELRAZO, oC and MSH as fields, so they need a home here. I will declare them as public fields typed MyTable, MyCartes and MyMSH, which are the types the other flux parts use. I mark each one both NonSerialized, for the .NET formatter, and NonSerialisable, which is probably for the project's own serializer. Persisting them instead would drag the whole map and table graph into every saved layer. The path fields above already hold what is needed to rebuild the table and the mesh.

The edge case follows from that choice. After a layer is deserialized, all three fields are Nothing until something reassigns them. Every caller has to tolerate that, or run the reassignment first. Whether each call site does this still needs a look. A test should save and restore a flux layer and check two things: the three fields come back as Nothing, and the path fields survive unchanged.